The signer caption on signatures in generated PDFs has broken parentheses. A signer with a position gets a stray ")" after the position, and a simple name appears as " (Name" with no closing bracket. The caption should read "Ann, Chief" or "Ann, Chief (Name)", with the brackets balanced, because it is printed on official documents.

GetPersonTitleForSignature builds the caption from the signer name, a position, and an optional simple name. A position in parentheses inside requestedSigner takes the place of the certificate position; that comes from GetVirtualPosition. Today the simple-name suffix is built as " (" plus the name with no closing bracket. The position branch then writes "{signerName}, {currentPosition})" before that suffix. So the ")" sits after the position, where it belongs to nothing, and the simple name is left open. The doc comment even records the wrong output, "Ann, Chief)".

I'll move the closing bracket into the suffix so it wraps the simple name, drop the stray ")" after the position, and correct the example in the comment. That keeps each bracket pair in one place.

The cases to check are: no position and no simple name; a simple name only; a position only; a virtual position overriding the certificate position; and all parts together. Tests should pin exact strings such as "Ann, Chief" and "Ann, Chief (Name)". I should also check that GetVirtualPosition does not return a value with a trailing ")" of its own, and look for any callers or stored expectations that worked around the old output.